Writing a child value under a key that is not in the config file yet fails. The child-write method throws NullReferenceException. The three-argument Write turns a key such as "a/b" into one invalid element name, where the path form of Write nests it. NodeRead also assumes the root element is the second child of the document, so it breaks when the file has no XML declaration or starts with a comment. These calls should create missing keys and find the root whatever comes before it.

Right now the three-argument Write creates a missing key with doc.CreateNode using the whole key as one element name. Its own doc comment admits that a key containing '/' becomes an invalid name, while the two-argument Write splits such a key. The child-write method near it, probably ChildWrite given how callers use it, runs SelectSingleNode(key) on the document element and then uses the result without a null check. A missing parent therefore throws before any child is written. NodeRead takes doc.ChildNodes[1], which is only the root element when an XML declaration is child 0.

I don't want to copy the path-splitting logic into each method. Both methods should call the existing Write(key) to build the parent path when it is absent. Then they re-select it with doc.DocumentElement.SelectSingleNode(key). The same XPath-style path is used for creating and finding, so a nested key like "a/b" should resolve to the element that was just made. Whether Write(key) really builds every segment still needs a quick look. For NodeRead, doc.DocumentElement is the direct fix: it returns the root element no matter what declaration or comments come before it. The comments on these methods should say the new behaviour.

The branch where the parent already exists stays as it is. If the key is malformed, Write(key) may still leave nothing to select, so node could still be null there. A test should call the child write with a parent and child that are both missing on a fresh temp file. Then Read of that parent and child should return the value written, which is "COM3" in the case I have in mind.